The interface tests (SchnittstellenTests) and the configuration tests (KonfigurationTests) each carry their own copy of the same setup. Both hold a helper that opens the configuration window the way Verwaltung›"Konfigurationmenü öffnen" does, and both write the saved role passwords and MANV stages. The copies can drift apart. The shared setup should live in one place that every test class uses, so the fixtures stay in step.

Today the interface test for backups writes KonfigurationPW, EinsatzleitungPW and the four Manv stages to XML in a loop of its own. It also keeps a private Konfiguration_öffnen that locks the program to the demo with Prog_Sperren(""), shows Programm.Forms.Konfiguration and pumps messages. The configuration tests have their own opener called Öffnen, which takes an optional database password, and their own Eingerichtet. They also hold a private copy of the connection string. So the same setup lives twice, and the two openers already differ, because only Öffnen can take a password.

I will move all of this into the shared base class Umgebung. It will hold the connection string Verbindung, Eingerichtet, and a Konfiguration_öffnen that takes an optional Kennwort and sets the DB connection text before showing the form. Here I then only drop the private opener and call Eingerichtet instead of the loop. I keep one opener with an optional parameter instead of two, so callers that pass no password still get the empty one, which is what the fresh database has. I still need to check that nothing else in this class calls the old private opener without matching the new signature. The existing tests should pass unchanged, since the stored values stay the same.